Three query-building methods in the 통계 statistics forms reuse the same vague local names: `str2` for the builder that collects the dynamic count columns, and `ds1` for the lookup data set those columns come from. In each method the builder holds a different thing: one column per week, one per first-level group, or one per sub-state. The generic names make each method harder to read and review. The locals should get names that say what each one holds. The generated SQL and the screen behaviour must stay exactly the same.

Each of the three methods builds its query in two builders. `str` is the main SELECT, and a second builder, `str2`, collects a run of generated count columns. That second builder is then appended into `str` with `str.AppendLine(str2.ToString())`. In the weekly attendance method, `str2` gets one `SUM(ISNULL(CASE WHEN Wnn = 'O' ...))` column for each week i from 1 to 53. In the volunteer method it gets one column for each `section1` row that `ds1` returns from `TblNm.GROUP1`. In the state method it gets one column for each `name1` row that `ds1` returns from `TblNm.STATE`. The names `str2` and `ds1` say nothing about which of these three things a reader is looking at. The comments have to carry all of that meaning.

I want to rename only those locals, and name each one after what it holds. In the weekly method `str2` becomes `weekColumns`. In the volunteer method `ds1` becomes `dsGroups` and `str2` becomes `groupColumns`. In the state method `ds1` becomes `dsSubStates` and `str2` becomes `subStateColumns`. Each rename stays inside its own method, so the three methods do not affect each other. In every case I have to update the declaration, the `AppendLine` inside the loop, and the final append into `str`, and in the volunteer and state methods also the `Tables.Count == 0` check and the `foreach` over `Tables[0].Rows`. If I miss any of these the build fails, because the old name no longer exists. The compiler therefore catches partial edits.

I leave `str` as it is. It is the main query in every method, and its role is clear from how it is used. Renaming it would touch far more lines for little gain. I also considered pulling the three loops into one shared helper. They look alike, but each works differently. The week loop is driven by an index and zero-pads it with `{0:D2}`. The other two read from a data set, double `'` for the literal and `]` for the alias, and compare against different columns (`CGNAME1` and `state1`). Merging them would change the structure and move the quoting comments away from the code they describe. That belongs in a separate change, not a readability pass.

The main thing to get right is that nothing observable changes. The strings passed to `AppendLine` must keep every character. That includes the leading ` , ` and `,` prefixes, the `'O'` literal, the `Replace` calls, and the bracketed aliases. The messages passed to `InformationMessage` and the `return` after them must also stay the same. I should also check that none of the new names clash with another local or field used in the same method. That is probably fine, but it is worth checking before I build.

No other code needs to change. The locals are private to each method, and nothing outside the methods can refer to them. The comments above each loop already describe the columns in terms that match the new names. They can stay as they are.

For verification, the useful test captures the full SQL text each method produces for fixed inputs and checks that it is identical before and after the rename. The inputs are a given `cboYear` value, a small set of group names, and a small set of sub-state names. The group and sub-state names should include a `'` and a `]` so the quoting paths are covered. The weekly query should still have 53 week columns, from `[1]` to `[53]`. If building the SQL cannot be separated from the data access in these methods, then running each statistics screen against the same data and comparing the grids is the practical check.